The Align commands in the editor do nothing. Left, Right, Top, Bottom, Horizontal Center and Vertical Center appear both as menu items and as toolbar buttons (L, R, T, B, HC, VC). Clicking any of them leaves the selected element where it is. Users who want an element flush against an edge of the card face, or centred on it, have to drag it there by hand and guess. Each command should move the selected element of the face being shown: against the named edge, or to the middle across or down. The menu item and its toolbar button should behave the same way.

The designer code creates all twelve items: leftToolStripMenuItem through vcenterToolStripMenuItem, and the toolbar buttons leftalign, rytalign, topalgn, bottomalign, halign and valign. It sets their Enabled, Name, Text and ToolTipText, but it never subscribes a Click handler to any of them. Clicking them does nothing because nothing listens. The menu items also start with Enabled = false, so something else probably turns them on when an element is selected. I should check that separately, but it doesn't block this work.

I could write twelve small handlers, or six pairs. Instead I'll wire every item to one align_Click in the form. Each pair shares an obvious first letter. The menu texts start with L, R, T, B, H and V ("Horizontal Center", "Vertical Center"), and the button texts L, R, T, B, HC and VC start with the same letters. So the handler can cast sender to ToolStripItem and switch on Text[0]. That keeps the menu and toolbar in step and avoids repeating the geometry. The cost is a dependency on the display text. If those captions ever change or get localised, this breaks, so I'll spell that out in the handler's doc comment.

The handler needs the face currently shown. It gets that from shownface(), and the face's selectcontrol gives the selected element. If either one is null, the handler returns and does nothing, so clicking with no card or no selection is harmless. Left sets c.Left to 0. Right sets it to face.Width minus c.Width. Top and Bottom do the same with Top and Height. The centre cases use (face.Width − c.Width) / 2, and the same with height. That is integer division, so an odd leftover rounds down, and the test has to compute it the same way.

Moving the element leaves the PickBox resize handles drawn at the old spot. I'll remove them with PickBox.picbox.removehandles() rather than try to move them. They come back on the next click. The move also changes the card, so I set dirty = true and invalidate the face so it repaints.

The test should create a new card with a Rectangle shape and select its single element. It should then alternate between toolbar buttons and menu items, so both wirings are covered. Left plus Top must give Point.Empty. Right plus Bottom must put the element at the far corner. HC plus VC must give the halved differences. Running all three in sequence on one element does not by itself show that each command changes only its own axis, since every pair sets both coordinates.